Only one client instance can be connected per process right now. A second instance that tries to connect while the first is still up gets status "900004" and can only connect after the first one stops. Separately, when the keep-alive timer and callers, or several callers at once, hit the same instance, calls can interfere with each other. Two clients should be able to work side by side, and one client should handle concurrent calls correctly.

Each instance builds its TCP channel from a property dictionary that sets only "port" to 0. That leaves every channel with the same default name, so registering a second one with ChannelServices fails while the first is still registered. That explains why the second client only works after the first calls Stop. I'll give each channel a distinct "name" from a counter bumped with Interlocked.Increment on chSeqId. That field probably needs to be static so names are unique across all instances. A counter is enough here, and it keeps names short and readable. The test that expected "900004" for the second client becomes one that expects "0" from both clients, and "0" again after the first stops.

The other problem is shared state within one instance. The keep-alive timer calls ActiveTest on its own thread, and each call may drop and rebuild the shared paasClient and serviceChannel. Concurrent GetRsp calls could then register extra channels or use one that is being torn down. Marking ActiveTest, GetRsp and Stop as MethodImplOptions.Synchronized makes them take turns on the instance. Separate instances still run independently, which is fine now that their channel names differ. While I'm there, the exception handler in GetRsp only logs, so I'll set status to "900004" there so callers see a failure. A test should start four threads on one instance behind a barrier, expect four "0" statuses, and after Stop find the registered channel count back where it started.